Two model instances that deserialize from identical JSON compare as unequal whenever they carry extra, undeclared properties. Their hash codes also differ. That breaks deduplication, dictionary lookups and test assertions on these models. Equality and hashing should treat the unmapped JSON properties by value, not by reference.

Right now Equals finishes by comparing AdditionalProperties with ==, which is a reference comparison. GetHashCode uses AdditionalProperties.GetHashCode(). That is probably the default object hash of the materialized ExpandoObject, which one sibling model notes may be built and cached as a side effect of reading the property. So two objects holding identical extra JSON never match unless they share the same instance. A read can also change a hash without anything else changing. The raw data already lives in _jsonExtensionData as JTokens, so I'll compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. This keeps Equals and GetHashCode consistent. It also avoids writing a custom structural comparer for ExpandoObject.

The hash branch still uses the AdditionalProperties != null guard. I need to check that this guard and a possibly null _jsonExtensionData agree. The same pattern runs across many model classes, and each needs the same fix. Tests should deserialize one payload with unknown fields twice and assert that Equals and hash codes match. A differing extra value should make Equals false.